The Ini helper is still written in the Visual Basic module style. It is marked with StandardModule on a sealed class and pulls in Microsoft.VisualBasic.CompilerServices. Its DeleteRows setup is also needlessly roundabout. The class should read as ordinary idiomatic C# and behave exactly as it does now, matching the cleanup in the other modules.

Ini is a sealed class tagged with [StandardModule], and that attribute is the only reason it imports Microsoft.VisualBasic.CompilerServices. All of its members are static, such as INIpath and DeleteRows, so a static class expresses the same thing directly. It also stops anyone from creating an instance, which a sealed class still allows unless it has a private constructor. Module1 and DBConnection get the same treatment. I keep the plain Microsoft.VisualBasic import because something in the file may still depend on it, and that needs a check before it can go.

In DeleteRows, Mfr is first set to an empty string and then immediately overwritten by LeerIni("MANUFACTURER", "Manufacturer"). I fold that into a single declaration. The guard that deletes nothing when Mfr.Length is 0 stays exactly as it is. A test should still show that an empty manufacturer setting removes no rows, and that a configured one deletes as before.